The About box drops the ampersand from "(PMDG 737, iFly 737 MAX) & X-Plane 12", so the supported-simulators line reads wrongly. It should show the text exactly as written, because this line is how users see which simulators and aircraft are supported.

The labAbout label in the About dialog is built in code, and its Text includes "& X-Plane 12". A WinForms Label has UseMnemonic on by default. It therefore reads the "&" as an access-key prefix, hides it, and marks the following space as the mnemonic. The text property is correct, but the rendered line loses the ampersand. Nothing about this label needs an access key: it is static information next to a logo and the OK button.

I could escape the character as "&&" in the string. That would keep working only while every future edit remembers the escape. Turning UseMnemonic off on labAbout states the intent directly, and it also covers any other ampersand added to the text later. The other parts of the text, the product version, the year and the © sign, contain no "&", so they are not affected. A check should confirm that labAbout has UseMnemonic set to false and that its Text still contains "& X-Plane 12" unchanged.